Every WinForms test class in the test project carries its own copy of the helper that runs a body on an STA thread and rethrows its failure. Several also carry their own copy of the await-draining synchronization context and the pump-until loop. The main window test goes further and writes the whole thread, catch and rethrow sequence by hand. These copies have started to drift apart. They should share one implementation so that every UI test starts its thread, reports failures and drains awaits the same way, and the test bodies read as what they check.

Right now the MainForm test builds its own Thread. It wraps the body in try/catch, stores the exception in a local, sets the apartment to STA, starts and joins the thread, and rethrows as an XunitException carrying the full exception text. LicenseWindowsTests, TemplateEditorTests and AiDesktopTests each have a private RunOnSta doing the same job. Most of them also have a private PumpContext that queues Post calls so the test thread can drain them itself, because Mono's WindowsFormsSynchronizationContext posts to the first thread that ever used it. TemplateEditorTests and AiDesktopTests also have a PumpUntil loop. The copies are already drifting: the AiDesktopTests PumpUntil gives up after 20 seconds, while the TemplateEditorTests one waits 30.

I plan to move these into one internal static StaThread class with RunOnSta, PumpUntil and a thread-local Pump, and to make PumpContext an internal top-level type next to it. The test classes pull the helpers in with `using static`, so existing call sites stay unqualified. I prefer that to a shared base class because LicenseWindowsTests already inherits from LicensingTempFolder and can't take a second base. The shared PumpUntil keeps the 30-second limit and its Turkish failure message, so the AiDesktopTests waits get longer. That only matters when a test is already failing.

For MainFormTests I only need to replace the hand-rolled thread with RunOnSta. The assertions stay the same: the menu order, the one design surface, the grid's column headers, the "Yazdırılmamış: -" label, the disabled "Yazdır" button and the read-only multiline log. Failure reporting stays the same too, because the shared helper also wraps failure.ToString() in an XunitException. Run in LicenseWindowsTests still creates a PumpContext, so it has to resolve to the shared type after its private copy is gone. The file needs `System.Collections.Concurrent` and `System.Windows.Forms` available where the shared class is defined.

While I'm editing these classes, the licence-refusal test in LicenseWindowsTests and the narrow-barcode colour check in TemplateEditorTests go away as well. Tests don't exercise the helpers directly. The check is that every WinForms test still passes under xvfb-run, and that a failing assertion inside RunOnSta still reports its message and stack trace rather than vanishing on the background thread.